The UI setup loops that clone a template image name each new RectTransform `go`. That name reads like a GameObject, but the value is a RectTransform copy of the template. The AudioManager and AmbientManager pools have a similar problem: their template AudioSource is named `Source`, which is nearly identical to the cloned GameObject `source`. The names should say what each value is, so readers stop confusing template and copy. Behaviour must not change.

In ModeSelectCube, two loops clone a RectTransform template: DeathImageBase for death images and AchievementBase for achievements. Each loop casts the Instantiate result to RectTransform and calls it `go`. It then reparents the copy under the template's parent, zeroes its anchoredPosition3D and localEulerAngles, sets localScale to one, and adds its Image to a list. The name `go` suggests a GameObject, which it is not. I'll rename it `copy` in both loops, because it is exactly that: a copy of the template. I'm choosing a rename over pulling the shared clone-and-reset steps into a helper. A helper would touch several classes and mix refactoring with cosmetics. The loop bounds stay as they are, `deathNames.Length - 1` and `uniqueNames.Length - 2`, along with the comments that explain them.

ModeSelectCanvas has the same pattern, so its `go` gets the same rename to keep the classes consistent. In AmbientManager and AudioManager, `Source` and `source` differ only in case, so the template becomes `template`. The clone counts stay at 10 and 45. Each rename is local to its method, so nothing outside needs to change, though other scripts with this pattern still need a look. No new test is needed. Existing checks should still see the same number of images and pooled sources, with the same parents and reset transforms.